Signing in on a machine with a month-first regional setting such as en-US breaks the account year. Its start and end dates come out wrong, or the "31/03" end date fails to parse. The account year should always run from 1 April to 31 March, whatever the culture, so that account dates stay correct on any Windows locale.

Today MDIMain.GETORGNAME builds "01/04/" plus the first four characters of ModMain.gVarAccountYear_ and "31/3/" plus the four characters at position 5, then hands both to DateTime.Parse. Parse uses the thread's current culture. Under en-US, "01/04/2024" reads as 4 January and "31/3/2025" does not parse at all. The surrounding catch then ends the method before SetFont runs. The same Parse pattern appears where the next year is created and where the accounting year is changed or updated. So I fix every place that sets gDatAccSDate and gDatAccEDate, not just the login path. I use ParseExact with "dd/MM/yyyy" and InvariantCulture rather than forcing the thread culture, because forcing it would affect the rest of the UI. I also write the end date as "31/03" so it matches the two-digit month the format needs. The comments that say these strings parse only under a day-first culture need updating.

The test logs in, switches the thread to en-US, and clears both dates to DateTime.MinValue so a stale value cannot pass. It calls GETORGNAME(1), then checks for 1 April of the first year and 31 March of the second, taken from gVarAccountYear_. It restores the original culture in a finally block.